Several methods in the BafReader store a value in a throwaway local only to assign or return it on the next line. The retention-time conversion and the SQLite cache filename lookup are two of these. The redundant temporaries should go so the code reads directly, with no change in behaviour.

In the constructor loop, the reader divides `bafSpectra.RetentionTime` by 60 into `tempTime` and then writes it back. The 60 turns the cached seconds into minutes. The cache filename helper decodes `sqliteBytes` into `str` and then returns `str`. Neither local does anything: there are no side effects between the assignment and its use, and no debugging hook. Folding each into a single statement keeps the exact expression, including the `Length - 1` that drops the trailing NUL and the divide-by-60 semantics. So values, ordering and the `_bafSpectra.Add` call stay identical.

This is the same inline-temporary-variable cleanup being applied in other files, so I keep it narrowly mechanical and leave the logic alone. I keep the explanatory comments next to the simplified lines. No new tests are needed beyond existing ones. If anything, a test should confirm that retention times still come out in minutes (90 seconds gives 1.5) and that the cache filename has no trailing NUL.